Under Mono, serializing a generic type whose type argument fills a member declared as object fails. One case is a holder definition carrying its acquisition parameters. Mono writes that member without consulting our type name resolver. Such objects need to serialize and read back under Mono just as they do on .NET.

Right now CreateSerializer builds a DataContractSerializer with no known types, null in that slot, and relies on the custom TypeNameResolver to handle any runtime type it meets. On .NET that works. Mono, though, writes a member declared as object without ever asking the resolver, so the concrete type is not declared and serialization breaks. The likely culprits are the type arguments of the serialized type or of a generic base class, such as a holder definition's acquisition parameters.

I'll pass the generic arguments in as known types. I collect them from the type itself and then walk BaseType up to null, concatenating each generic type's arguments. Non-generic levels contribute nothing. I keep the resolver for everything else. A test should round-trip such a generic holder and confirm the parameters come back with their concrete type.